Two UI tests for the fly game are flaky. The resistance test takes the first fly of each kind and waits until nothing covers it. If that fly stays covered by another one, the tap lands on the wrong fly or the wait times out, even when another fly of the same kind is uncovered. The pause test opens with a tap on whatever fly comes first. After the pause it expects the remaining time to be exactly 15 or 16 seconds, which depends on timing. I want both tests to pass reliably without loosening what they check.

Today `Taps_kill_flies_by_their_resistance` picks `Flies.First` for each of `Mouche_001`, `Mouche_002` and `Mouche_003`, and hands it to `Hit`. `Hit` waits until every other fly is more than 0.5 units from the chosen one, then taps it. The wait covers only that one fly. If it stays covered, the test stalls or fails, even though another fly of the same kind is free to tap. The pause test has the same problem, since it hits `Flies.First()` of any kind. It then waits 15.5 seconds, pauses, waits 2, resumes, and asserts the countdown's first two characters fall between 15 and 16. That hardcoded window assumes the timer reads the same every run at the moment of the pause. Frame timing and the time spent waiting in `Hit` move it.

I'll move the uncovered check into a shared helper, `Alone`, which `Hit` now uses. A new `Lonely(kind)` waits, through `Until`, for any fly of that kind that is alone and returns it. I prefer this to making `Hit` smarter, because the test then holds the same fly reference across several hits (the second and third kinds need repeated taps). The pause test will use `Lonely(Mouche_001)`, so its first tap lands on a one-hit fly. I'll also capture the seconds text just before clicking `uiBtnPause`, and assert that after resuming the value is within that number or one more. That still proves time stood still during the pause, without betting on an absolute value.

One edge case: `Lonely` can wait forever, or until `Until`'s default timeout, if no fly of that kind ever drifts clear. I should check what that default is. The later asserts still need to show what they show now: the score steps, falling flies with their collider disabled, 23 flies left, and time frozen across the pause.